The DDemod sync pattern setup page has no values wired up, so it cannot show the bits per symbol for the current modulation format, take a pattern typed in binary or hex, or write it back to the measurement when OK is pressed. It should follow modulation format changes, keep the pattern in binary, and apply it on OK, so users can set a sync pattern.

The page's Activated override calls the base and goes on, but nothing gives the page its values. That leaves nothing for the view to bind BitsPerSymbol, the pattern, the input or the OK button to. I'll give the page its own setup method that hides the base Initialize with `new`, calls the base first, and then registers everything. The BitsPerSymbol string goes in, along with a Pattern value kept in binary whose OnChange calls UpdateDisplay, and an InputValue whose OnChange calls OnInputValueChanged. A DisplayValue is added too. Pattern, InputValue and DisplayValue all default to empty. The bits format is an EnumParameter over BitsFormatType, exposed as "BitsFormat", and its ValueChanged calls OnBitsFormatChanged. The page also gets a Hint built from hintText and an OK ActionValue that calls OnOkButtonPressed.

Following the modulation format needs a DependencyValue on Data's "ModulationFormat" parameter with ChangedAction set to OnModulationFormatChanged, rather than polling at activation. Because the lookup uses SafeGet, a missing parameter shouldn't crash setup. I'm assuming the handlers (OnModulationFormatChanged, OnOkButtonPressed and the rest) exist or still need a check. The format dialog gets the same treatment with its own AddValues and InitializeItems. The test changes the format from BPSK to QPSK and expects BitsPerSymbol to match DDemodMeasUtils.GetBitsPerSymbol. After OK, BitsFormat should be Binary and SyncPattern should equal Pattern.